The diagram export code for PDF and PowerPoint still refers to the core library under its old Torlafen naming: the namespace import, the presentation diagram type, the size helpers, the unit enum and the view summary array. The core library and the presentation classes are being renamed to the Alfa prefix, and the exporters have to follow. Otherwise they stop compiling, or keep two names for the same thing. The wanted outcome is that the exporters use the new names throughout, with the same behaviour: the same page tiling, the same millimetre conversion and the same constructor arguments.

The PDF exporter `DiagramPDFExport` currently imports `TorlafenCore`. It types its `_diagram` accessor and its constructor parameters as `TorlafenPresentationDiagram` and `TorlafenViewSummaryItemArray`. When it computes the available client area, it converts the width and height from points to millimetres with `TorlafenDiagram.ConvertToMillimeter` and `TorlafenDiagramFormatSizeUnit.Point`. It then floors the result with `TorlafenDSize.Floor`, so that a fractional size such as 481.9 by 728.5 points becomes whole millimetres. Each tile in the page loop starts with a `TorlafenDSize.Empty` size. The presentation diagram class itself becomes `AlfaPresentationDiagram`, and the core namespace becomes `AlfaCore`. Once those land, every one of these references breaks.

The fix is a straight rename. I swap the using directive to `AlfaCore` and replace each Torlafen-prefixed type and static call with its Alfa counterpart. I leave the logic alone: the floor-then-layout sequence, the one-paragraph-per-tile page factory and the base constructor call all stay as they are. I could keep the old names alive with type aliases or a forwarding namespace, but that would leave two spellings in the codebase and hide leftovers. Renaming at every use site is clearer and lets the compiler find anything I miss. The PowerPoint presenter gets the same treatment, and there I also rename its local variable to `alfaSize` so it reads consistently.

There is one thing to check. Other files probably still use `TorlafenDSize`, `TorlafenReference`, `ITorlafenItemActiveArea` and similar names, so a full build is the real test. Nothing dynamic should depend on the old type names, but I should search strings and serialized data for "Torlafen" in case anything looks types up by name. A useful regression test exports a known multi-page diagram to PDF. It should pin down that the number of pages and the floored millimetre client size match what the exporter produced before the rename.